The transcribe screen no longer builds against the shared code it relies on. The common text helper, the transcript panel and the run states have been renamed around it, and this view still uses the old names, so the app cannot be compiled. It needs to use the current names and keep behaving as it does today. The accent Start button, labelled "Start" or "Start again", should appear in the same situations as before. Enter should start a run in the same cases. The error and trim texts should keep their orange and secondary colours.

The view still uses the old names in three places. It passes colours to UI.Text through a named argument called brush. It hands the transcript panel its open-the-editor callback through a named argument called editText. It checks for RunState.Ready both in the drive-button layout and in the Enter-key handler. The dialogs now pass colour to UI.Text as color, so the helper's parameter is probably called color now. TranscriptPanel compares the run against Running, Finished and Stopped, so the old Ready value has most likely become Idle. The panel's callback also seems to be called fixWords now, which probably fits its Fix button.

Because all of these are named arguments or enum members, the compiler catches every stale use, and the fix is simply to rename each one. I don't want positional arguments or casts as a workaround. Keeping the names makes the calls read clearly and keeps them tied to the right parameter if the helper's optional parameters are ever reordered. The Idle check has to be identical in the button logic and in the key handler. The existing comment says Enter starts in exactly the cases where the accent Start button shows, and the two checks should stay mirrored. The label rule stays the same: "Start" when the run is Idle, and "Start again" for any other state that has no transcript. The button's enabling still needs a video, a ready model and no video loading. Other references to run states or the renamed helpers elsewhere in the project still need a look, but this view only needs these six edits.

A test should check the following. In Idle with no transcript, the accent button reads "Start". After a finished run that produced no text, it reads "Start again". Enter calls Start when nothing is playing, a video is loaded, and the run is Idle or there is no transcript. Enter does nothing while a run with a transcript is in progress.